A work order's hardware cost variance comes out as zero when no actual hardware cost has been recorded, even if an estimate exists. It should be actual less estimate, with missing figures treated as zero, like the other variance figures. Otherwise over-estimated hardware budgets go unreported.

Right now VarianceHardwareCosts on WorkOrderTotal reads HardwareCostsEstimated only when the actual hardware cost is non-zero. So an actual of 0 or null against an estimate of 300 gives 0 rather than -300, while actual 100 against the same estimate gives -200. The other variance properties, such as VarianceDirectLabor and VarianceEmployeeOverHead, subtract the estimate whenever it is present. I'll drop the guard on the actual so the estimate is read whenever it is not null, and null stays zero. This removes a special case instead of spreading it further.

The comment on the costs total says hardware is always included there, "even where VarianceHardwareCosts would skip its estimate". That remark becomes wrong, so I'll trim it. In the existing test VarianceIsActualLessEstimateWithMissingFiguresAsZero, I'll add a HardwareCostsEstimated of 300 and no actual, and assert that VarianceHardwareCosts is -300. That test pins the case that used to return 0.